When a date picker in All mode posts back, its Value can come out corrupted. The minute box's value gets tacked onto the end of the date and time string. Only Time mode should join hour and minute. Date and All modes should keep exactly what their hidden input posts.

Right now LoadPostData always builds the value from values[UniqueID] followed by values[UniqueID+"_Minute"], whatever the mode. That is correct for Time mode, where the hour select posts under UniqueID and the minute select posts something like ":30". All mode, though, renders five boxes next to its hidden input, and one of them posts as CalAll_minute. The post-data collection probably looks up keys case-insensitively, so that "05" gets appended to "2023-11-28 9:05" and produces a bad Value. Date mode has no minute field, so it only works by luck.

The fix is to check CalendarMode and append the minute only when it equals DatePickerMode.Time. I prefer that to renaming All mode's boxes, because the rendered markup and any client script tied to those names stay as they are. The return-false behaviour does not change, so no change event is raised. The example test should post All mode's five boxes too and check that the displayed value ends right after "9:05". A trailing space in the expected text would pin that down.